When a data-channel message arrives that cannot be parsed, the local recording handler crashes. The parse can fail on a malformed payload, an unexpected shape, or data that comes out null. The handler is an async void event handler, so the exception is not observed by any caller and can bring down the process or the Blazor circuit. Bad or unexpected messages from other participants should not break the session. Such failures should be logged with the exception details and otherwise ignored, so that valid messages keep being processed normally.

DataChannel_MessageReady is an async void event handler. It deserializes e.Message into a DataChannelMessage, uses the null-forgiving operator on the result, and switches on its Type. For the two local-recording message types it deserializes the nested Data payload into a request or update message. If that payload is non-null, it awaits the matching Handle…Async method. Nothing guards the parsing. A malformed message makes JsonSerializer throw JsonException. A message that deserializes to null slips past the `!` and throws NullReferenceException when Type is read. Because the method is async void, either exception escapes to the synchronization context with nothing to catch it.

My fix is to wrap the whole body, both deserialization and dispatch, in a try block and catch JsonException and NullReferenceException. Each gets logged through the existing _logger with LogError, passing the exception and a message naming DataChannel_MessageReady. One alternative is checking dataChannelMessage for null explicitly instead of catching NullReferenceException. That would cover only the top-level case. A null could also come from inside the handlers, and the try already exists, so catching it there keeps the change small. I deliberately do not catch Exception. That way unrelated failures in the handlers are not silently swallowed, and the change stays focused on bad input.

Some edge cases remain. The awaited Handle…Async calls sit inside the try, so a JsonException or NullReferenceException raised inside them is also logged rather than rethrown. That is probably acceptable, but it widens the net slightly. Any other exception type, such as one thrown by the handlers during I/O, still escapes as before. Unknown MessageType values still fall through the switch with no action. A null Data payload still skips handling without error, and that behaviour stays the same.

No other code should need to change, as long as _logger is already available in this class. I should confirm that before relying on it. A test should raise the event with invalid JSON and with the JSON literal null, and assert that no exception escapes and that an error is logged. It should also check that a well-formed request or update message still reaches the corresponding handler.